The update client's scheduling code produces compiler warnings and is hard to follow. At startup a schedule-type setting is read into a local that is never used. When the weekly cron trigger is built, the day-of-week list is converted twice from two different sources, and only one result reaches the cron expression. The trigger should come from one clear value, with no dead reads.

In the weekly branch, `commaSepDaysOfWeek` is filled by running `DaysOfWeekForCronExpressions` on the `updateInstallationOnDaysOfTheWeek` app setting. The `WithCronSchedule` call ignores that variable and converts `daysOfweek` a second time inline. The cron string therefore already depends only on `daysOfweek`, but a reader can't tell which source is meant, and the duplicate config read looks deliberate. I'll compute `commaSepDaysOfWeek` from `daysOfweek` and pass it to the format string, so the conversion happens once and comes from the same value the caller supplies. I prefer that to switching to the config value, because the caller might pass days that aren't saved yet.

The `scheduleType` local near `scheduler.Start()` is assigned and never read, so it goes. I don't need to check whether `commaSepDaysOfWeek` is used later in that method, because the block it is declared in closes right after the `WithCronSchedule` call. A test should pin the cron text for given days and time, for example days "1,3" at 09:00 giving "0 0 9 ? * 2,4 *".